The COM facade tests need to launch the Transfer Manager, which is built into its own project's bin folder for the same configuration as the tests. Only the stub server's executable can be found from the test output today. Tests should find any built program of the solution the same way, so they can run the real Transfer Manager.

Right now `ServerExe` climbs up from the test output directory until it finds NORSALIO.sln. It takes the configuration name from the output folder's parent. Then it hard-codes stubs/NorsalioServer/bin/<configuration>/net48/NorsalioServer.exe. The new Transfer Manager test has to start 008_NORSALIOTransferManager/bin/<configuration>/net48/NORSALIO.TransferManager.exe under mono. It needs exactly this lookup with a different folder and executable. Copying the lookup into the facade test class would duplicate the root search and the configuration handling. So I'm pulling it out into an internal static `BuiltProgram(folder, exe)` and having `ServerExe` call it with the stub's folder and file name.

The folder argument can hold a nested path, so the stub passes a combined "stubs"/"NorsalioServer". Behaviour for the server stays the same. The same assumption about layout still applies: the program must target net48 and be built for the matching configuration, or the start fails. The Transfer Manager test will show whether the path resolves.